The field `l` in the `manyou` class counts how long the raycast has stayed on the same object. Its name says nothing, and a lone `l` is easy to mistake for `1`. Readers have to trace its uses to see what the 0.5-second check means. Give it a descriptive name, with no change in behaviour.

The field `l` holds the time the raycast has rested on one object. When `hitInfo.collider.gameObject` differs from `go`, the code stores the new object in `go` and resets `l` to zero. Otherwise it adds `Time.deltaTime` to it. Later, in the branch that sets `yc_tm`, the code checks `l > 0.5f` before acting on colliders whose name contains "dian". So `l` is a hover timer, and the single letter hides that. I'll rename it to `hoverTime`.

This is a pure rename. The reset, the accumulation and the 0.5f threshold stay exactly as they are. The field is private, so I expect it to be used only within this class. Still, I need to search the file for every use of `l`, so that no stray or local variable is caught by the rename or left behind. A quick manual check is enough to confirm nothing changed: hovering over a "dian" object longer than half a second should still trigger the same action.